A split of a frame's plates cannot record how far the plates are lengthened past the split point. Each split needs to carry that lengthening data, saved and restored with its other settings. Splits that never had the data should be treated as having none.

SegmentSplitInfo now holds the split reason, a few serialized settings and an XmlIgnore'd SplitPlane. It derives from AdditionalSerializableSettingsBase, which already has a keyed settings store through GetSetting and SetSerializedSetting. I put the lengthening data there, under a private constant key, as an AutoSplitPlateData, with a getter and a setter. I do not add a new serialized property, because splits saved before this change then read back unchanged and simply have no entry. The getter returns null when GetSetting finds nothing, so callers must test for null and not assume a default. I also drop the partial modifier, since the class should be complete in this file. FramingUpdater loses its partial modifier at the same time.

Other code that reads or writes split plate lengthening, probably the auto-split logic, still needs a look so it goes through these accessors. A test should set the data, serialize the split, deserialize it and compare the result. It should also check that a fresh split returns null.